The main game's automated tests cover only a few basics. Most of what a level can contain is never checked: asteroid effects (mass change, slow, boost), mines and death walls, teleporters and redirectors, moon fusion, how records are saved, the previous-level and menu navigation, and the options overlay. Some of these are probably broken. A moon absorbed by fusion seems to go on pulling the survivor. Pooled objects come back without their trails. The top bar has no way to open options during play. Each behaviour should work and be pinned by a test so it cannot silently regress.

The test class drives a Runner on world 0. Helpers such as Play, Throw, Do and Body start a level, send keys and clicks, and look up named bodies. The existing tests check restarting and positions, but every other level element goes unexercised. To test a specific asteroid, mine or teleporter I need a level that holds exactly that element. Editing the shipped levels would couple the tests to content, so I want to write level and save files into the runner's data folder myself.

For that I'll add a PlayWith helper. It disposes any old runner and starts one so the data folder exists. Then it writes the given path/text pairs under uData, points dataDir at it, restarts and presses Space past the intro. On top of it, Fx writes a private World0/05Fx level. Its settings line takes the velMax and fusion field as an argument, and Moon4 is a moon flying right at 4 along y=0, so each test only adds the one body it cares about. For the asteroid test I assert the final moon mass and a y-velocity consistent with momentum surviving the mass change, then the slow's half and the boost's 1.3. Consumed asteroids must read back with tag "pool".

Fusion is where I expect a real bug. When one moon absorbs another, the absorbed moon goes to the pool through remSelectable. remSelectable only drops it from selects, so it probably stays in mList and keeps attracting the survivor. The fix belongs in remSelectable: also remove the MoonScript from mList when the list exists. The test merges Luna into Moon and Io into Venus, and checks the summed mass, the planet's gain and the velocity left over from momentum. It also checks that Moon keeps drifting right afterwards, not being held where the absorbed moon went.

Pooling has a related gap. objPool re-enables the scripts of planets, moons and collectibles when it reuses them, but never their trail renderers. I'll turn those trails back on, and guard collectibles because not all of them carry a TrailRenderer. The options overlay can't be reached mid-game either, so the top bar gets an Options button next to Menu. Users will click it by that name, and the test does so through clickobj Options.

Edge cases for the remaining tests. For records, a run that doesn't beat a saved "3 29.900" must leave the file byte-for-byte unchanged. A run that beats a saved one-star "1 10.000" must overwrite it with a three-star time in the 20s. I also check saveData and that three golds move into place, and that the screen shows one of the gold messages. For navigation, the left arrow goes back from level 3 to 02Crash and the Prev button then goes to 01FirstThrow. The comment has to note that Prev's first click is taken by the key press. Worlds lands on menu page 1 and Menu loads MenuNew with the passer's menu at 0. The mine test must also see "Ending: 5" in the log. The wall test reuses Fx, so PlayWith must dispose cleanly between runs.

The options test clicks a slider, the Inverted Rockets toggle and another slider, then presses Confirm. It asserts the saved Options file reads "25 50 125 1", that audio volume is .25 and that gameMode is 0. The test ties the on-screen coordinates to the stored values, so any layout change will surface here. I'll keep each test's frame counts generous enough for the effect to land but short enough that later physics doesn't blur the checked values.